The CryptokittiesAsset model has a misspelled property, HilightColour, and several other identifiers across the library and app use vague or misleading names. Correct the spelling to HighlightColour and make those names say what they hold or do, so the code is easier to read and search. Behaviour should stay the same.

CryptokittiesAsset exposes HilightColour, even though the trait it is filled from in the service is already called HighlightColourTrait. Renaming the property means changing the model, the assignment in the asset-processing switch, and the test that reads kitty's highlight colour. It is a public property, so any bindings or XAML that refer to it by name probably need checking too, because a binding to the old name would fail quietly rather than fail the build.

While I am in this code I also fix other misleading names. In the content-type lookup, the HttpWebResponse variable is called ContentType and the header string is ct, so they become response and contentType. The combo loop variable cTok becomes combo, and the colour picker result isOk becomes colour. OnSomethingChosen becomes OnOutputChosen to match its OutputChosen event, and C_ShowOutputsScreen becomes ViewModel_ShowOutputScreen.

None of this changes behaviour. The existing test should still expect the kitty with TokenId 1001 to have the highlight colour "royalpurple".